In the command console text box, Backspace misbehaves once word wrap is on. It can be swallowed while the last line still has text, or the empty-last-line guard can be skipped so the line joins the one above. Pressing Up to recall the last command, or Enter, on a completely empty box can also fail. Backspace should depend only on whether the last logical line is empty, and an empty box should be handled without errors.

The Backspace guard indexes Lines with CurrentLine, checks CurrentLine < Lines.Length, and swallows the key if that line is empty or if CurrentLine is not the last index. The comment assumes CurrentLine is always the last line index. That holds only while display rows match logical lines. With word wrap, CurrentLine probably counts wrapped rows. It can then point at a different logical line, which makes the second condition true and swallows Backspace in the middle of typing. It can also run past Lines.Length, which skips the guard and lets the empty last line join the one above. I don't want to map the row back to a logical line; the rule is only about the last logical line. So I check Lines[Lines.Length - 1] directly, guarded by Lines.Length > 0.

The same empty-array case affects the Up-arrow recall and the Enter handler. Both read Lines[Lines.Length - 1] without a check. Recall should still paste lastCmd when there are no lines, and only trim an existing last line. Enter should store an empty string. Tests should cover a wrapped long last line where Backspace still deletes, an empty last line under wrap where Backspace is swallowed, and Up and Enter on an empty box.